The comments around segment continuity in `TimestampedAudioBuffer` describe the tolerance wrongly. They say a gap of one sample period, or up to one second of jitter, is treated as continuous. A reader trusting them would expect large timestamp wobble to be absorbed, which the code does not do. The comments should state the tolerance the code actually applies, with no change in behaviour.

The PTS numerator is kept in nanoseconds × sample rate × channels units. `expectedPtsUnits` is `_sampleRate * _channels`, so it equals exactly one nanosecond in those units. It is not one sample period: the expected numerator grows by 1_000_000_000 per written sample, so a sample is 1e9 units. The check accepts `timelineDeltaUnits` within ±`expectedPtsUnits`, which means ±1 ns. Any larger offset sets `startsNewSegment`. Both the "one sample period" comment and the "one second" comment are therefore wrong.

I could instead widen the check to match the comments, but I don't want to. Producers probably write on the exact sample grid, so the only mismatch expected is nanosecond truncation of `firstPtsNs`. A wider window would silently fold real discontinuities into the previous segment. So I am fixing only the wording: the unit is one nanosecond, and only truncation-level deltas in either direction count as continuous. The code stays the same. A test should pin the boundary: an offset of exactly 1 ns, either sign, snaps to `expectedPtsNumerator`, and 2 ns starts a new segment.